The UI test helpers cannot cope with an action that may or may not pop up a message box. New tests need to run such an action, have any box that appears closed automatically, and not leave a stray watcher running when no box appears. The error-path tests depend on this.

Right now OnDialog starts a Timer with a 50 ms interval. On each tick it looks for the first visible open form of type T, stops the timer and acts on that form. It returns nothing, so a caller cannot cancel the watcher. If no dialog ever appears, the timer keeps polling, and it could later grab some unrelated form. That is fine when a dialog is sure to appear. It is not fine for checks like renaming a list to its own name in other letters, where the point is that no clash message should come up. My plan is to have OnDialog return the timer and to add ClosingMessageBox. It watches for any Form, runs the action, and stops the timer in a finally block, so nothing is left polling afterwards.

Watching for Form in general means the main window or another open dialog is also a candidate. So the lookup should take the last visible form rather than the first, because the most recently opened form is probably the message box. The timer only ticks while a message loop is pumping, which here means inside the modal box. If no box opens, the action just returns and the timer is stopped before it ever fires. The tests should cover a failed search whose error box gets closed and which leaves the status and the elapsed-time timer correct, and the same-name rename going through with the box helper in place.